The home base has no way to start an online session. A player standing there should be able to talk to someone at the home base and open the multiplayer menu, so the home base can be hosted or joined over LAN. That gives co-op play a natural entry point.

Fill builds the HomeBase chunk with Block and places nothing on it that could start a multiplayer game. The StartOnline interaction in AgentInteractions sets the host and LAN level settings to HomeBase and opens the multiplayer menu, but it needs an agent to carry it. So I want a Gangbanger standing in the home base. The Marker helper already places spawner markers in chunk pixels. It returns void, though, and I have to set spawnerType to "Agent" on the new Spawner. I am changing Marker to return the component it adds. That is cleaner than finding the component again afterwards, and existing callers that ignore the return value still compile unchanged.

The marker goes at (112, 64), one tile by one tile, on homeBase.transform. I still need to check that this spot is free floor inside the HomeBase block, and that whatever makes a Gangbanger offer StartOnline only does so at the home base. A test should start the home base, interact with the nearby Gangbanger, and click StartOnline. The multiplayer menu should be open. Then it should host over LAN and confirm that multiplayerMode is on, levelType is still "HomeBase", and loading finishes.